At login the news dialog lists the day's notices, but tapping one of them, such as the mill notice, does not reliably bring up that notice's detail. It should open the news screen with the detail on top, so players can read what was announced. Backing out should return to the news list and then to the login flow, and the daily test should walk this path.

Tapping a notice in LoginNewsDialog probably pushes InformationTop and then InformationDetail. InformationTop.Refresh fills jitContent from NewsService.InformationData as soon as it is asked. My guess is that this happens before the screen's game object is active in the hierarchy, when its list has not woken yet, so the refresh fails or leaves the list in a bad state. I could delay the tap handling in the dialog, but the real fault is that Refresh assumes a live list. So Refresh returns early while gameObject is not activeInHierarchy, and an OnShowing override (calling base first) runs Refresh once the screen shows. A screen that is already visible still refreshes straight away, and a hidden one catches up when shown. I should check that OnShowing also fires when InformationTop comes back into view after InformationDetail closes. That would list the notices again, which is harmless.

In TheNextGameDayBringsItsLoginBonus, I replace the plain OK tap with "OnClicked 製粉所を建てよう". The test then waits through LoginFixture.RunUntil until InformationDetail is current with newsTitle showing that title. Then it backs out through InformationDetail's and InformationTop's windowBack and carries on with the restart dialog as before. I also update the test's comment.